A screen's right-holder control keeps whatever enabled or read-only state it was given in the designer, so a user who has the right can still get a disabled screen. The user's right should decide whether the holder is usable.

Today, when rights are applied to an AuthorizableControl, its RightEnable becomes the user's right ANDed with its current RightEnable. For an ordinary control that is fine, because a control the designer disabled should stay disabled. A screen's right holder is different. It exists to carry the user's right for the whole screen, so ANDing in its designer state means a holder left disabled or read-only in the designer blocks users who do hold the right. When GetAuthorizable(target) is true, I want RightEnable, ReadOnly and Enabled all set straight from the right.

This new branch has to sit before the general AuthorizableControl branch. Otherwise the general branch would catch the target first and the new one would never run. Non-holder authorizable controls keep the AND behaviour, and so do the Button, LinkLabel and UserControl branches above it. I still need to check what GetAuthorizable actually returns, so that only real holders are matched. A test should put a holder that is disabled in the designer on a screen. It should then check that the holder ends up enabled and editable for a user with the right, and disabled and read-only for a user without it.